When voiding a card record from the data entry grid fails, nothing tells the user. The record is quietly left as it was and the user thinks the void worked. Voiding should report a failure with an error message so the user knows the record was not voided.

Right now the grid control calls CurrentDatabase.VoidRecordAt inside m_cardDatabaseLock, turning the focused row handle into a data source index first. The database side is being changed to log the exception and rethrow it, where before it swallowed it with an empty catch. Once that happens, a failed void would come up through this call unhandled and probably take down the UI event. So I'm wrapping the call in a try/catch and showing the exception message in an XtraMessageBox, with Properties.Resources.strError as the caption, an OK button and the error icon. Logging stays in the database layer so it isn't done twice.

The catch sits inside the lock, so the lock is still released through the normal path. The code after it, which checks m_clearSelectedAfterVoid, still runs after a failure. I need to look at whether clearing the selection then is acceptable. A test should make VoidRecordAt throw and check two things: a message box appears with the exception text, and the control stays usable afterward.